Pieces that both walk and rotate (trees and robos with rotation on) wander out of their walk box. Once they have turned, they walk off at an angle and can pass their left, right, up or down borders. A spinning piece should still patrol only inside the box it was given. We also need a test that keeps this from breaking again.

In both TreeController.Walk and RoboController.Walk, CheckWalkBorder runs first and may flip m_WalkDir. Then the piece moves with transform.Translate(m_WalkDir * m_WalkSpeed * Time.deltaTime). Translate defaults to self space, so the step follows the piece's own axes. When m_Rotate spins it at m_RotSpeed, "right" turns with it. The border check judges the step in the parent's frame, but the real step goes somewhere else. The flip no longer keeps the piece inside the box, and a robo that walks sideways also drifts up and down. My fix is to add the step to transform.localPosition, so it is taken on the parent's axes, the same axes the borders use. Translate with world space is another option, but that would break if the parent container is scaled or rotated, because the borders are probably given in local coordinates.

The test spawns an EZ zone. It sets a tree to walk right at speed 2 inside x 3..5 and y -18..-16, spinning at 90 degrees per second. It also places a rotating robo at y -50. Then it asserts the bounds after every one of 240 frames, not just at the end, so a brief overshoot still fails. The robo's y must stay at -50 and its x within -3..3.